The recycler adapters in the Droid2 Fragments code are hard to read. Local variables reuse the name `header` for holders that are not headers. Some names are left over from copied code, such as `_HomePageFragment` in the hashtag result adapter. `EmptyStateViewHolder` is spelled out with its full namespace every time it is used. I want a readability cleanup with clear, accurate names and no change in behaviour, so future edits to these adapters are less error-prone.

In this adapter's OnBindViewHolder, position 2 casts the holder to HomePageConfigDisplayModeViewHolder and stores it in a local called `header`. Positions 1 and 3 cast it to SectionViewHolder under another local also called `header`. The name says nothing about the type, and it misleads a reader who sees a header view holder elsewhere. I'll rename these to `displayModeHolder` and `sectionHolder`. The two locals sit in separate if-blocks, so the shared name never clashed, and the new names don't either.

The empty-state branch and the eTypeView.EmptyState case in OnCreateViewHolder both spell out DrateTix.Droid2.Components.ViewHolders.EmptyStateViewHolder. I'll shorten that to EmptyStateViewHolder. This assumes a using for that namespace is in the file or gets added. I still need to check that no other type named EmptyStateViewHolder is in scope, or the shorter name becomes ambiguous or resolves to the wrong class.

I'm keeping to renames and qualification only. Init arguments, the position checks and the ToUpper calls on Texts.DisplayMode and Texts.HomePageThemes all stay as they are. The sibling adapters get the same treatment: in HashtagResultRecyclerAdapter `_HomePageFragment` becomes `_HashtagResultFragment`, in the home page adapter `pHolder2` and `view2` become `onTopPostsHolder` and `textView`, and in the general menu fragment long `DrateTix.Core.Helpers.Api` calls become `Api` calls. Renaming the constructor parameter doesn't affect callers, since they pass it by position; a named argument would be the one exception to check. No test needs new assertions. A build that compiles and existing adapter behaviour that is unchanged for section titles, the display-mode row and the empty state are enough.